In frmRIS, the code that puts the row-level Edit and Delete button columns on the record grid is written out twice, once in each branch of the edit-mode toggle. Both copies have to stay identical in header text, button text, width and column name. Any tweak has to be made twice, and the copies can quietly drift apart. The Edit and Delete columns should be defined in a single place, and entering edit mode through either path should produce exactly the same grid as it does today.

Right now btnEdit_Click has two branches that can turn editing on. One runs after the confirmation required for certain roles, and the other runs for the roles that toggle directly. Each branch checks whether dgRecord.ColumnCount is greater than 6. If it is not, the branch builds two DataGridViewButtonColumn objects inline. The first is "clmEdit", with header "Edit Values", text "Edit" and width 100. The second is "clmDelete", with header "Delete Values", text "Delete" and width 100. Both use UseColumnTextForButtonValue. The two blocks are copies of each other, and keeping them that way depends only on people being careful.

I plan to move that construction into a private helper, AddRowButtons, which adds the two columns in the same order with the same properties. Both branches will call it. I'm keeping the ColumnCount > 6 guard at each call site rather than putting it inside the helper. That keeps the change to a pure extraction, so the control flow around it stays exactly as it is. In the confirmed branch, the comment says AllowUserToAddRows must be set after the columns are added, because under Mono, adding a column to an AllCells grid that shows its new row throws. The call has to stay where the inline code was so that order is kept. I'll put in the helper's doc comment that Edit lands at column 6 and Delete at column 7. Other handlers probably find these buttons by index, so the order matters.

The empty Then branch is odd, but I'll leave it alone. This change should not alter behaviour. Nothing else in the class needs to change for the extraction, though the cell-click handling that reacts to these columns could use a look to confirm it relies on the same names or indices.

A test should enter edit mode through each path and check the grid. It should confirm that column 6 is clmEdit and column 7 is clmDelete, with the expected header, text and width. It should also confirm that toggling edit mode again, when ColumnCount is already greater than 6, does not add a second pair. Under Mono, it should confirm that enabling new rows after the columns still does not throw.